The cloud movement code in CloudMover is hard to read. The spawn handler's parameter is named after Component.transform and hides it. The loop variable over the clouds is a bare i. An unused delta-time local sits in UpdateCloudPosition. This is part of a wider cleanup of unclear names and dead locals across the gameplay scripts. Behaviour must stay exactly the same.

PlayerSpawned takes a Transform parameter named transform. Inside the method that name hides the MonoBehaviour's own transform property. It works, since every use means the spawned plane, but a reader has to stop and check which transform is meant. The fix that fits is renaming the parameter to planeTransform. Switching to this.transform would be wrong, because the cloud mover's own transform is not what gets stored. UpdateCloudPosition reads Time.deltaTime into tmp and never uses it. Movement is driven only by the plane's x delta times speedModifier. The loop over clouds names each element i, which reads like an index. I'll drop the dead local and call the loop variable cloud.

This is a pure rename and cleanup. The null check still ignores a null transform. PrevPosition is still set from the spawn point, and the clouds still shift left by deltaDistance. No caller sees a parameter name, so nothing else needs to change. Other scripts get the same treatment in parallel. There is no new behaviour to test, but an existing check should still hold: the plane moves from x=10 to x=12 with modifier 1, and each cloud shifts 2 units left.